The player always runs as if on Windows, so the mobile-only store and platform paths can't be reached or tested. It should be possible to choose the platform at launch. On Android, buying gold for real money must fail visibly and grant no coins.

Nothing in the player's startup sets Engine.Platform. PlayerSettings reads server URLs, the data folder and the language, but not the platform, so the mobile branches are probably never exercised. I'll add a platform setting that takes a RuntimePlatform name and parse it with Enum.Parse right after PersistentDataPath is set. It defaults to "WindowsPlayer", so existing launches should behave as they do now. A misspelled name will throw at startup. I prefer that to silently falling back to Windows, because a fallback would hide the mistake.

The test sets Engine.Platform to Android inside a lobby session, then opens the store and clicks Tab_Gold and Gold1. It pins two things. The StoreHint must read "BuyGoldInvoke() - failed", and m_coins must stay at 200, so no gold arrives. Engine.Platform is static, so I still need to check whether the session resets it. If it doesn't, later tests could inherit Android.